Editing the ULS result class in the connection export client does not reach the export service. The client records the edit as an undoable transaction, but it files it under the member-colour task of another plug-in. The service itself also offers no way for the host to write a recorded transaction into its data. So a class chosen in the client is never kept by the structural model. We want a ULS result-class edit, once the host hands over the saved transaction, to set that class on the service's model. A test against the real registered service should confirm it.

Today the connection export client builds its transaction ids with TaskIdentString. That method calls the steel service's TaskTable with TaskIdent.MemberColor, which belongs to another plug-in. An "EditCheckClassULS" edit is therefore saved by the undo manager as "MemberColor|EditCheckClassULS". The export service has no reason to treat that as a result-settings change. On top of that, IWsDataRecorder is an empty marker interface. WsDataRecorderBase only has a protected abstract WriteData, so even a host holding the saved transaction cannot hand it to the service through the interface. The edit ends in the client's undo stack and goes nowhere.

The fix has two parts. First, the client should name its transactions from its own task table, using TaskIdent.steelResults. Then an edit comes out as "steelResults|EditCheckClassULS". The existing undo test that asserts the action name must change to that string. Its other assertions, the class becoming 5 and undo restoring 0, should stay as they are. Second, IWsDataRecorder gets a public Write(idContract, type, data). WsDataRecorderBase implements it explicitly by forwarding to WriteData. That way every recorder that already derives from the base gains the entry point without touching its own code, and WriteData stays protected for subclasses. I could have made WriteData public, but the explicit interface member keeps the base class surface unchanged. It also makes the interface the one way in. Whether the export service's WriteData actually knows how to apply a steelResults modify record to the model's result classes still needs a look, since that is where the value really lands.

For the tests, ExportServiceTests already wires the real ConnectionModule into an IdeaContainer with Store.Tests.TwoMemberModel. It wraps the resolved IConnectionExport in a ServiceAccess and starts a Host. A second test needs the same setup. So I pull it into a private Start() that returns the host, the view model, the access and the model. The existing project test then just deconstructs what it needs. ServiceAccess needs to expose the underlying service so the test can call Write on it. That Write call resolves only because IWsDataRecorder gains the Write member, so the export service probably implements that interface already, through IConnectionExport or its base class. That is worth confirming.

The new test wires EditResultClassRequested so that the chooser picks class 1. It reads the model's result classes through a ResultClassProviderData on model.StructuralModel and first asserts that the ULS class is null, so the later check means something. It then executes "EditCheckClassULS". No real host bridge carries the transaction across in the test. The test stands in for the host: it calls Write with host.Undo.ActualNameAction as the contract id, type write, and a single Modify record with Id 1 whose value is the client's CombiSettingsWrapper.Value. Last, it asserts that the kept ULS class has Id 1.

One edge case is record Id 1. CombiSettingsWrapper takes the settings at index 1 (GetAt(1)), so the record id should match that. Another is the null check before the edit. The provider is built once and then queried again, so it must read the live model rather than a snapshot. That is an assumption about ResultClassProviderData which the test itself exercises.

The test pins down three things together. The client's action name must be one the service recognises. Write must be reachable through the interface. And the service's handling must really set the model's ULS result class, not just accept the call.